The menu band already lists the building administration (Form_Gebaeude_Admin), but the project data source gives it nothing, so opening it fails and the user stays on the project list. Users need to browse the building catalogue in Tab_Gebaeude_STAMM, open a building's master sheet, and edit, save, copy or delete their own entries. Shipped entries (ReadOnly) must not be overwritten or deleted. This matches how the module catalogues already behave. When the database has no building catalogue table, the entry should simply not open.

ProjektDatenquelle already supplies the module catalogue dialog for Form_AdminPV, Form_AdminWechselrichter and Form_AdminStromspeicher. It builds a dictionary of "gifts" that the app root hands to the dialog as parameters. The copy path only inserts rows with ReadOnly set to 0, and shipped rows are never written or deleted. The interface IProjektQuelle is getting a default GebaeudeAdminGaben() that returns null, and the root's OeffneMaske treats null as "cannot open". So until this class overrides it, Form_Gebaeude_Admin stays closed. That is the gap I'm filling.

I'll follow the same shape as the module catalogue: one method that returns an IReadOnlyDictionary<string, object?>. The keys come from nameof on the GebaeudeAdminDialog parameters, so a rename in the dialog breaks the build instead of silently dropping a gift. The first thing it does is guard with DataRepository.TabelleVorhanden(GebaeudeStammCtrl.TABLE) and return null when the table is absent. That fits the root's contract. I could build the dialog's data access inside the dialog itself, but the UI project deliberately reaches the database only through the Quelle. Keeping that separation lets the tests swap the source.

Most of the pieces should already exist in this partial class or nearby, and I want to reuse them rather than write new SQL. The list comes from GebaeudeStammCtrl.Katalogfilterzeilen. Saving goes through GebaeudeSpeichernWeg(0, 0), which probably already refuses shipped rows. Deleting uses GebaeudeKatalogLoeschen. The delete lock reuses GebaeudeKatalogLoeschsperre, but an empty string has to become null, because the dialog reads null as "no lock". Conditioning comes from Konditionierungdatenweg.Weg(0), and the building types from Gebaeudearten. The zeros are probably the "no project" context, and I still need to confirm that against those helpers. The only new query is the name check: a COUNT on Gebaeudename with COLLATE NOCASE, so that "schule nord" clashes with "Schule Nord". A null name is passed as an empty string.

The master sheet needs a small private helper. First, Katalogsatz(name) finds the row, and an Id of 0 or below means there is none, so it returns null. Otherwise GebaeudeSatz fills in the full field set from the stamm table. I map Gebaeudeart, Beschreibung and Rechenweg, using empty-string fallbacks, plus WohnflaecheGesamt. The shipped flag comes from a direct read of ReadOnly by ID, compared against zero. The full record goes into Feldsatz as well, so that the dialog's FeldsatzOderKenndaten can hand back everything for saving, not just the key figures. Otherwise unknown columns would be lost when the record is written back.

Elsewhere, the root needs a _gebaeudeAdmin field that is filled in OeffneMaske and cleared when returning to the start view. It also needs a branch in the render that shows GebaeudeAdminDialog, and the mask has to join the list of known masks. The interface gets its null default. The class summary should mention the building administration next to the module catalogues. I also need the EPOS.UI.Bausteine and EPOS.UI.Dialoge.Bedarf usings for Katalogfilterzeile and the dialog types.

The test should build the base schema and seed two rows: an own one ("Schule Nord", Flaeche 1200, ReadOnly 0) and a shipped one ("Muster EFH", ReadOnly 1). It should open Form_Gebaeude_Admin through AppWurzel and see the own row in the markup. Then it should check the sheet: Wohnflaeche reads 1200 and the row is not marked as shipped. Saving 1300 should write Flaeche, and saving the shipped row should fail. The shipped row should have a delete lock, deleting the own row should succeed, and afterwards Exists should report it gone.